The test suite checks that every navigation name resolves to a registered view, but nothing checks that each page or popup can actually be built against the app's shared resources. A page referencing a missing style or resource key only fails at runtime when a user opens it. A test should catch any page that throws on construction, reporting which page failed and why.

The existing test takes the navigation-name properties, appends "NavigationPage", and asserts that Prism's PageRegistry.ViewFor returns something for each. That proves registration only. It never instantiates a page, so XAML parse errors or unresolved StaticResource lookups go unnoticed. I want to reflect over the App assembly for every concrete type assignable to Xamarin.Forms Page with a public parameterless constructor. That is broader than the registry list and should sweep in popups too, since they probably derive from Page. Each one gets created with Activator.CreateInstance. Construction needs the app running, so I start a DeviceStandIn.Phone first. I point DEVICE_APPDATA at a fresh temp directory so the test writes no real state.

Pages must be created on the main thread, so all construction runs inside Device.InvokeOnMainThreadAsync. I catch TargetInvocationException and record the type name with the inner exception, then assert the failure list is empty. That way one run reports every broken page, not just the first. I also assert the count is above 50. Otherwise a broken type filter that finds nothing would pass silently.